The proxy queue's flow-control tuning defaults are written as bare literals at the point where they are read from configuration: 102400 for high queue bytes, 0.5 for the low queue factor, 0 for the threshold factor, 10240000 for the maximum, and 2000 for the alteration timeout. Another client class repeats the 102400 default on its own. Defaults copied across classes can drift apart without anyone noticing, and their meaning is not obvious where they are used. Each default should be defined once, in a named place next to the configuration reader, and every class should use that shared definition.

In the proxy queue class each static field, HIGH_QUEUE_BYTES, LOW_QUEUE_FACTOR, HIGH_QUEUE_BYTES_THRESHOLD_FACTOR, HIGH_QUEUE_BYTES_MAX and HIGH_QUEUE_BYTES_ALTERATION_TIMEOUT, calls a CATConfig getter and passes a literal as the fallback. LOW_QUEUE_BYTES is then worked out from HIGH_QUEUE_BYTES times LOW_QUEUE_FACTOR. The connection-level client class reads its own HIGH_QUEUE_BYTES through ConfigFileDefs.GetHighQueueBytes and passes the same 102400 literal. Nothing links the two copies, so changing the default in one place leaves the other silently different. That matters because both describe the same server request threshold.

My plan is to give CATConfig named default constants: HIGH_QUEUE_BYTES, LOW_QUEUE_BYTES_FACTOR, HIGH_QUEUE_THRESHOLD, HIGH_QUEUE_BYTES_MAX and HIGH_QUEUE_BYTES_TIMEOUT. Each getter call then takes the matching constant. I keep them on CATConfig because that class already owns the getters, and the other client class can reach them there even though it reads through ConfigFileDefs. Leaving the literals and adding comments would not stop drift. Moving the defaults inside the getters would change their signatures and every caller. The constants must keep the old values exactly (102400, 0.5, 0, 10240000, 2000) and the right types, int or double. The threshold factor default of 0 is a double being fed from what is probably an int constant, so I need to check that the type stays right. In the same pass I am swapping the bare 0 written for "no transaction" in the send paths for CommsConstants.NO_TRANSACTION. That constant needs to be 0 so the wire format stays the same.

These are static initializers, and LOW_QUEUE_BYTES depends on two of them. Declaration order inside the class stays as it is, and the new values are probably compile-time constants, so initialization order is not a worry. A test should check that with no configuration overrides the resolved values match the old literals, including LOW_QUEUE_BYTES of 51200. It should also check that both classes resolve the same HIGH_QUEUE_BYTES.